The drivetrain code is very hard to read and maintain because its names say nothing or say the wrong thing. The automatic transmission reaches its parent, children, torque and speed through fields like vQ, vq, vR and vS. Unrelated methods share the name A. The gear ratio table lives under a steering-named parameter and type, and the engine data sits under a differential-named one. Anyone changing shift logic has to reverse-engineer every line first. I'd like the transmission and the drive nodes around it to use names that describe what they hold and do. Behaviour must stay exactly the same.

The transmission class in this file works like this. In ComputeOutputSpeed, when gear is 0 it returns the parent's speed (vQ.vS). Otherwise it averages ComputeOutputSpeed over the two children in vq, stores that average in vS, and returns it divided by the ratio for the current gear. Update does nothing without a parent, runs auto-shift, and then pushes the parent's torque down divided by the ratio and the parent's speed up multiplied by it. When the ratio is zero it sets torque to 0. The auto-shift logic compares per-gear torque from TorqueForGear, scales it by each ratio, and checks the rpm against idleRpm when going up and shiftRpm when going down. All of it reads cleanly once you know what the letters mean. That is the problem.

The worst part is the ratio source. gearModel is typed SteeringModel and filled from vehicle.Parameters.Steer. The harness shows that Steer.ratios really holds gear ratios (0, 0.3, 0.5, 0.7, 0.9), so the data is right but the name is a lie. The engine has the same issue: its data comes from Parameters.Diff, which carries the torque curve and its rpm points. On top of that, gearModel.A() returns the top gear and gearModel.A(int) returns a ratio. DriveNode.A(VehicleController) attaches a node and DriveNode.A(int, DriveNode) sets a child. Overloads that share a name but do different jobs are where mistakes creep in.

I'll do real renames and not add readable aliases next to the old names. Aliases would leave two names for every field and invite new code to mix them. The DriveNode members become Children, Parent, Torque, AngularSpeed and TorqueShare. The methods become AttachTo, SetChild, GetVehicle and the stiffness and damping accessors. The gear table gets GetRatio and TopGear, and the parameters expose Gears and Engine. In EngineWheel the field called angularSpeed actually holds rpm: it is clamped against idleRpm and passed through ToAngularSpeed. So it should be renamed to say rpm. Otherwise it would sit confusingly beside the inherited AngularSpeed.

This has to be purely mechanical. Every expression keeps its operands and operators, and only identifiers change. That covers the division by ratio in ComputeOutputSpeed, the multiply and divide in Update, the zero-ratio guard, and the inclusive rpm comparisons in both shift directions. I need to be careful where the old code reused one letter for different things. vR is torque and vS is speed, and vq and vQ differ only in case. A swap there would compile and quietly change the physics. I'll go through each use against what the base class documents.

The change spreads wide. DriveNode, EngineWheel, the differential and wheel nodes, VehicleParameters and the gear table type all need updating. So does the vehicle controller's node fields and accessors, and probably anything that calls GetBodySpeed or the old A overloads. The test harness also has misleading names: the engine is held in Chassis, the transmission in Engine, and the differentials in Suspensions. Those should follow, so the wiring reads as engine to transmission to differentials. Whether other callers outside the physics code touch these members still needs a look.

A test should pin down that nothing numerical moved. The existing physics test is the right guard, and it should keep passing with its current values unchanged. Those checks are the speed near 3.6, the wheel surface speed range, being in gear 1, engine rpm above idle, and the strongest tyre force. Passing them after the renames is the evidence I want that the drivetrain is untouched.